The main application class no longer compiles. Its calls to the internal/external backup dialog when a file closes or a timed copy fires, to KillTimer when a file closes, and to UpdateGUI after a file opens do not match the signatures these members now have. The build needs to succeed again without changing what those code paths do.

Here the code still calls InternExternBackupDlg with a single `true`, and KillTimer() and UpdateGUI() with no arguments. These members have probably been given extra parameters elsewhere in the solution. Other files are being fixed for the same kind of drift: a VersionDlg result compared against Yes instead of OK, GetGenericConnection returning an IDbConnection rather than a string, SELVATOForetagsLista.ftg being a ForetagSELVATO, and aliases added so names resolve. So this is one build-repair pass. I could add overloads or optional parameters on the callees so the old calls keep working, but that would spread more compatibility code. Passing explicit values at the call sites is smaller and makes the intent visible.

The values I pass must keep the current behaviour. For the backup dialog I keep `true` first and add `false`, which I expect is the silent, non-interactive path used before `dlg.unitIsAvaliable` and `NewCopyClicked`. I still need to check what that second flag controls. I pass an empty string to KillTimer and zeros to UpdateGUI, which I expect mean "all timers" and "the whole GUI". I also need to check how those methods treat these values. A useful test opens and closes a file with backupFileOnClose set to "1" and confirms that one copy is made with no dialog shown.